Several screens read comprobante data under column names the lists don't carry. The monthly CFDI list (xFEC660010) has a row for each comprobante issued, but its date, folio fiscal, client, creator and VAT columns come up empty. xFEC540112 looks for the cxc policy folio under a name that isn't there. Also, when a comprobante's cancellation status is synced from the copy Guardata keeps, the "cancelled in Guardata" mark is not carried over. The grids should show those values, and the sync should keep that mark.

WithKeys is the single place where a comprobante table gets the column names the older screens expect. For each pair, it checks two things: the screen's name is missing, and the real column exists. When both hold, it adds a computed column. That column has the source column's DataType and the expression "[source]". It already covers the series, folio, cancellation flag, NUM_DOC/CVE_BLOQ, Saldo, the operation ids and TipoComprobante. The monthly list probably binds its grid columns to FechaFactura, BiblioId, ClienteNombre, UsuarioCaptura and "Total Iva". The table itself has InvoiceDate, UUID, ReceptorName, USUARIO and IVA. Nothing maps one set to the other, so those cells stay blank. In the same way, xFEC540112 wants cxc_FolioPoliza while the table has cxcFolioPoliza.

One option is to rename the columns in each screen's designer or in the query. I'd rather add the pairs to the WithKeys list. The tables are shared, and other code probably still uses InvoiceDate, UUID and IVA under those names. A computed alias leaves the source column alone and also covers any other screen that uses the old names. The guard that skips a pair when the old name already exists means a table that already carries a real FechaFactura or "Total Iva" keeps it untouched. The bracketed expression names only the source column, so a name like "Total Iva" that contains a space never enters it. Since the alias copies the source DataType, the date stays a date and IVA stays a decimal. USUARIO may be a padded char column, so its display may carry trailing blanks. I'll leave that as it is and have the test trim.

The second need is in SetEstatusDeComprobanteRespectoAGuardata. Right now it copies isCancelledSAT, CancelledOnSAT and EstatusCancelacion from the Guardata record onto the issued comprobante with the same UUID, then calls DAO().UpdateStatusComprobante. As far as I can tell, that DAO update doesn't write IsCancelledInGuardata, so the issued comprobante never learns that Guardata treats it as cancelled. The mark needs to be written to the comprobante's header table for that book. Which table that is depends on the book, so I'll ask CLS_MAESTRA, built on the same ConnectionString, for GetHeaderTableName(emitido.ComprobanteBookId). The table name has to be placed into the statement text. The values go in as parameters: 1 or 0 from Info.IsCancelledInGuardata, and emitido.Id as NUM_DOC.

I'll run that update before the DAO call. The function keeps returning the DAO's count of changed rows, so callers see the same contract as before. The early return for a missing Info or an empty UUID stays as it is. How emitido is found, and what happens when no comprobante with that UUID exists, still needs a look before I rely on emitido.ComprobanteBookId and emitido.Id being filled. If emitido can be absent, the header update must not run on it.

The summaries need updating too. The WithKeys doc should list the new screens and which alias goes with which source. The Guardata function's doc should say that it also carries IsCancelledInGuardata.

For tests, the xFEC660010 case should save a comprobante with a known date, UUID, receptor name and IVA. It should then filter the current month and read the actual grid cells: folio fiscal, date, client, creator "admin" and 16 for VAT. Checking only that the UUID is present in the data source isn't enough. A sync test should save a Guardata record marked cancelled, run the sync, and read IsCancelledInGuardata back from the header table. It should also check that the returned count is still the DAO's.